The AVI capture and compressor API has no tests. Its compressor property pages open as modal dialogs, and the xunit tests have no way to drive them. Tests need to answer such a dialog the way a user would, by setting a value and pressing OK or Cancel. Only then can the compressor settings and the capture output be checked without a person at the keyboard.

The shared test helpers can open a device, pump messages, render a window to a bitmap and assert COM failures, but nothing deals with a dialog that blocks. ShowPropertyPage on an AviCompressor runs modally, so the test thread sits inside the dialog's message loop until someone closes it. Whatever answers the dialog therefore has to run on that same UI thread while the loop is running. A WinForms Timer fits this. I start it before the blocking call, and each time it ticks it looks in Application.OpenForms for the last form that is both Modal and Visible. When it finds one, it disposes itself and hands the form to a callback.

The timer has to be disposed before the callback runs, so that it never ticks twice or answers some later dialog. To find controls inside the dialog without knowing its layout, I also need a recursive walk over the control tree that returns every control of a given type. The new AVI tests use both. They set the single NumericUpDown in the dialog, then press the dialog's AcceptButton or its CancelButton. They pin down that Cancel leaves CompressorData unchanged and that OK stores the chosen value.